Table lookups for the ServiceTransfer area currently go to the device tables, so a ServiceTransfer module/table ID can resolve to the wrong descriptor or to none. ServiceTransfer lookups should use the ServiceTransfer table definitions, so that the correct descriptors are returned for that area.

Right now TryGetTable picks s_generalTables only when the area is General. Every other area, ServiceTransfer included, goes to s_deviceTables, and the comment says so on purpose. The trouble is that ServiceTransfer keys can collide with device keys. The (moduleId, tableId) pair means something different in that area, so the lookup either returns a device descriptor that has nothing to do with the request or finds nothing at all. I want ServiceTransfer routed to its own dictionary, s_serviceTransferTables. General keeps its current dictionary, and every remaining area keeps the device tables. I'll use a nested conditional here. A switch is an option, but with only three outcomes a chained ternary is enough and stays in keeping with the current single-line selection.

The comment has to be reworded so it no longer says ServiceTransfer goes to the device tables. s_serviceTransferTables has to exist and actually hold the ServiceTransfer descriptors. I still need to check where it is declared and filled, because if it ends up empty, every ServiceTransfer lookup will fail. A test should check three things: a ServiceTransfer key returns the ServiceTransfer descriptor, a key that exists only in the device tables returns false when the area is ServiceTransfer, and General and device lookups behave as they did before.